When the USB redirection channel is opened more than once in the same process, the pipe name it builds is the same every time. A second channel for the same channel name and session can then clash with the first. Each opening of the channel should get a distinct pipe name, so that several channels can exist side by side in one process.

In OpenChannel the pipe name is built from "PrefUI_", the ChannelName, the SessionId and Process.GetCurrentProcess().Id. The process id never changes during a run. So two OpenChannel calls for the same channel and session inside one process produce the same name. A second named pipe server under that name probably fails to be created, or it collides with the one that already exists. The likely cases are a reopen after an earlier channel was not fully torn down, and concurrent sessions handled by one host. I could add a per-instance counter. A fresh Guid is simpler, though, and it needs no shared state. With the ":N" format it has no dashes or braces, which keeps the name plain.

The name is passed straight into createComms, so the other side learns it through that path and does not reconstruct it. That still needs a look. Nothing should rebuild the name from the process id. Once this is done, System.Diagnostics is no longer used here and its using can go. A test should open the channel twice in one process, with the same ChannelName and SessionId, and check that both pipes are created with different names.